In the test-built world, the HUD inventory button does nothing when clicked. The game scene wires it to open the squad inventory, so tests cannot open the inventory from the HUD. They need to do that to check using, discarding and handing on items.

This bootstrap builds the game panel for tests from prefabs and fills in its fields with BootScene.Set. That includes "inventoryButton" from HudButton(panel, "InventoryButton"). In the real scene, the button's onClick is a persistent listener set in the editor. That wiring is probably lost when the panel is put together here, so invoking GamePanel.InventoryButton.onClick opens nothing. The new inventory tests click that button and then wait for CurrentWindow to become non-null, so the click has to reach GamePanel.ShowInventory.

The simplest fix is to add ShowInventory as a runtime listener right after the buttons are assigned, and to note that this copies what the scene does. I could have the tests call ShowInventory directly instead, but then nothing would check the HUD path. The tool window button may have the same gap, and that still needs a look. Separately, the session has to create the inventory and bio windows next to the map window, or ShowInventory has nothing to show. A test should click the button, wait for CurrentWindow to be the inventory, and check that the scheduler is stopped while it is open.